The record allocation routines in Module1 call their initializers through three-letter names: cwd, ezy, doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt and dbe. The doc comments repeat those names. A reader cannot tell which initializer sets up which record without jumping to its definition, so reviewing the many near-identical allocate methods is slow and mistakes are easy to miss. Each call site and its comments should name the initializer by what it builds, such as the door class, the mouse block or the assembly list. Behaviour must stay exactly the same.

Each Allocate method in this file has the same shape. It reserves a block into pS1. Inside a try, it calls an initializer only when pS1 is non-null, keeps whatever that call returns as result, and then sets constructed to true. The finally block frees the block if the initializer threw. The patterns repeat across four sets of records, for example AllocateAssemblyList1 through AllocateAssemblyList42. The calls go to cwd, ezy, doa, doi, dmt, frv, fjw, fwz, dog, dnf, flt and dbe, and the summaries quote the same names ("initialised by dog", "if ezy throws"). Nothing about those names tells me what they construct. The comments already name the record types, such as DSTABLE, DIRECTIONTABLE, MOUSE, ASSEMBLYLIST and Dx_Gl_Convert, so the mapping is knowable but lives only in the reader's head.

I am renaming the initializers to match the record each one builds. cwd becomes ConstructAccessory, ezy becomes ConstructGlSetting and doa becomes ConstructDoorClass. doi becomes ConstructDxGlConvert and dmt becomes ConstructDimensionLine. frv becomes ConstructPartsList, fjw becomes ConstructMain and fwz becomes ConstructYukiBlock. dog becomes ConstructDsTable, dnf becomes ConstructDirectionTable and dbe becomes ConstructAssemblyList. flt becomes InitMouse. I keep InitMouse instead of forcing a Construct prefix, probably because that name better fits what the routine does. It is worth confirming at its definition that it really is an initializer with the same pointer-in, pointer-out shape.

The alternative would be to leave the short names and add comments at each call, or to wrap them in descriptive forwarding methods. Comments would double the noise across dozens of copies and still leave the call sites opaque. Wrappers would add a layer that does nothing. Renaming the methods themselves is the honest fix, because the name then travels with every call. The downside is that the rename has to reach every caller in the project at once, or it will not compile.

So the other Module1 partial files have to change together. That covers the AllocateDsTable, AllocateMouse and AllocateAssemblyList set, the CreateYukiState1 and CreateMouseState1 set, and the file that stores into asn. Their comments mention dnf, flt, ezy and the rest and need the same wording update. After the rename, I should search the whole project for each old three-letter name, in code and in comments, so none survive. The short names are common letter triples, so the search has to match whole words to avoid false hits.

Nothing else may move. The null check on pS1, the order that keeps constructed = true as the last statement of the try, and the sizes passed to new and delete all stay as they are. The stored value stays whatever the initializer returns, not the raw block. I change only identifiers and comment text, so the exception paths are untouched. One naming point needs care: frv is called from two adjacent methods in each set, and both become ConstructPartsList. I should check those two records really share the same type so the single name is accurate.

A behavioural test has little to pin down, since the generated code should be identical. The useful check is that the project builds with no unresolved references. A smoke run of each Allocate method should still store a non-null pointer into its global when allocation succeeds. If there is a way to make an initializer throw in a test harness, it would confirm that the global keeps its earlier value and the block is released. That check guards against an accidental reorder while editing these many copies.